Three hangar behaviours have no test guarding them. When the player taps one part and then quickly taps another, the stats panel should show only the second part's stats, not a mix with the first. A part bought while previewing should stay fitted after the player previews another part and changes tabs. An owned hull picked right before leaving the hangar for the map should be the hull fitted on arrival. These quick-tap and quick-leave cases are easy to break without anyone noticing, so each needs a regression test.

This test class drives the game through `GameDriver` and the `Run` helper with scripted taps, waits and a `screen` dump. It checks ship state through `Ship()` and `GetInventory()`, and it funds purchases with `ProgressManager.singleton.AddToBank`. I want three more tests that use the same style. All three are about timing. A second tap can arrive while the stats of the first part are still being filled, or while a purchase is settling, or as the hangar closes. So the taps have to come through the real UI with real waits. Calling the stats or fitting code directly would skip the interleaving that matters.

The first test taps Teslagun and then Railgun with no wait between them. The `StatNames_0` and `Stats_1` labels must then read exactly "ID_DMG\nID_RPM\n\n" and "25\n120\n\n". Matching the whole string, trailing blank lines included, catches leftover rows from the first part, which a check for one value would miss. It then goes to the defences tab, taps Cannon_Turret, waits 0.07 and taps Mine. That short wait probably lands the second tap partway through the fill rather than before it starts. The five Mine stat names and values must appear exactly.

The second test adds 1200 IGC and buys Railgun from its preview. It then previews Scattergun and switches to ShieldsTab. The checks are that `mainWeapon` is not null, that its name is still "Railgun", and that the output contains no "Error". The third test adds 5000 SPACE_BUCK and buys Daisy. It then taps Duck and Map_btn back to back with no wait and checks that `shipHull.name` is "Duck", again with no "Error". The test comment treats Duck as already owned, so picking it should fit it with no purchase. Each test starts from a fresh `GameDriver` session, which keeps their inventories and funds apart.